The helper that decides whether a stat change is hostile accepts an upper bound that it never reads. That is misleading. The comment on the fixed-value path even says the value is passed "as both bounds," as if the maximum mattered. The helper's signature and the comments should match the real rule, which uses only the lowest possible value. Blocking behaviour must stay exactly the same.

Right now `IsHarmfulStat(type, min, max)` returns true only when the stat is `Hp` or `MaxHp` and `min < 0`. `max` is never used. Both call sites still supply it. The fixed `GameActionChangeMutableStat` path passes `Value` twice, and the `GameActionChangeMutableStatRandom` path passes `MinValue` and `MaxValue`. One option would be to give `max` a real role, for example treating a range as hostile only when it is entirely negative. That contradicts the documented rule that any range able to go negative counts as hostile, so -3..5 is blocked and 0..5 is allowed. The minimum alone decides that, so I'm dropping the parameter instead.

The method is private, so the two call sites in this prefix are probably the only callers, but I'll search the class to be sure. I also need to reword the fixed-change comment so it says `Value` is the lower bound. The test should pin down that nothing changes. A fixed Hp change of -1 is skipped with `__result` true, and 0 passes through. Random Hp ranges -3..5 and 0..5 behave as the comment says. A negative change to a non-Hp stat passes through. Instant kills and abnormal statuses are still skipped.